The UI code that shows CPU clock, voltage and multiplier uses CpuControl and CpuMonitor members whose names are single unreadable glyphs. You cannot tell which one is the current clock, the multiplier-derived clock, the CPU family or the voltage limits without tracing them elsewhere. Even the doc comments repeat the glyphs, so they explain nothing. Give these members descriptive names everywhere they are used, including comments. Nothing the user sees should change: tray text, label colours and the tab-change handling should work exactly as before. The aim is code that can be read, reviewed and maintained safely.

Today the display code reads CPU state through members such as CpuControl.ᆯ and CpuControl.ᆰ. It builds the tray string "CPU Clock: …MHz", adding a bracketed second figure only when those two differ. It gates the voltage line, the power-scheme check and CopyVoltageToTray on whether (int)CpuControl.ᇌ is zero. Label colours come from GetLevelColor with ᇅ/ᆱ, 0u/ᆼ and ᆹ/ᆺ as bounds. The voltage text goes through CpuMonitor.ᆮ.convertNumberVoltage. The logic itself is fine. The problem is that none of these names says what it holds, so every reader has to work it out again from how the value is used.

From the uses, the meanings are fairly clear. ᇏ() is called to refresh the cached figures before they are read, so it becomes ReadState. ᆯ is what goes into clockLabel, so it is CurrentClock. ᆰ is the bracketed figure, so it is MultiplierClock. ᇌ is switched over CpuFamily values elsewhere, so it is Family. ᆽ and ᆾ are the current voltage and multiplier, and ᆼ is the voltage's upper colour bound. ᆹ and ᆺ bound the multiplier colour, so they become MinMultiplier and MaxMultiplier. ᇅ and ᆱ become BaseFrequency and MaxFrequency. ᇃ is indexed per row in OnTabChanged, so it becomes StateEnabled. ᇄ mirrors the CustomMultiplier setting, so it takes that name. CpuMonitor.ᆮ is the object that converts voltage numbers, so it becomes Driver.

I could leave the glyphs and add wrapper properties or better comments instead. Wrappers would give every value two names, and the old ones would keep creeping back in. The comments are already part of the problem: the OnTabChanged summary says "CpuControl.ᇃ has that core", which tells the reader nothing. A straight rename of the members, their uses and the comments that mention them is the only fix that leaves a single readable name.

One name needs care. MinMultiplier is also used as the offset into the voltage combo boxes: the row-value code subtracts it to get a voltage index, and the family-table code has a comment saying the voltage list is indexed from MinMultiplier. Renaming keeps that arithmetic exactly as it is, so behaviour is untouched. Still, the name does not fully describe that second role, and I should check it against the CpuControl declaration. Renaming also leaves every comparison and cast alone. The (int) casts on Family, the == and != tests between CurrentClock and MultiplierClock, and the < 3 OS-version checks all stay identical. The local fields such as ڹ, ڳ, ڲ, ڻ and ڵ are also opaque, but I am leaving them for a separate pass to keep this change focused on CpuControl and CpuMonitor.

Other places have to change at the same time. That includes the declarations in CpuControl and CpuMonitor. It includes the row-value helpers that offset by MinMultiplier, and RefreshControlStates and LoadFamily2Tables, which switch on Family, MaxMultiplier and MaxVoltage. It also includes the custom-multiplier handler and ApplyPerformanceState, plus any doc comments that quote the old glyphs. Anything that references these members by string, such as reflection or serialization, probably does not exist, but it still needs a look, because the compiler would not catch it.

Testing has to show that nothing changed. The build must succeed with no leftover references to the old names. The tray clock string must show the bracketed MultiplierClock only when it differs from CurrentClock. The voltage line must be empty when Family is zero and otherwise use the same converter and "(Nx)" suffix. The label colours must use the same bounds. OnTabChanged must still apply or clear the same rows.